The random shaking effect should hold each new random target for one period and then ease toward it, rather than moving every frame. The existing test insists that the shaken object's position changes on every single frame. That no longer matches the intended motion, so the test needs to accept pauses. It must still prove that the object really jitters, stays within its amplitude, and settles at zero when shaking is turned off.

The test waits a few frames, then runs 40 frames. On each one it asserts that localPosition differs from the previous frame and that x and y stay within ±5, the configured Amplitude. I am changing RandomShaking so that when a period elapses, ActualTime resets to -Frequency instead of having Frequency subtracted. The lerp fraction then stays negative for a whole period, and Lerp clamps it to 0, so the position holds still before easing to the new target. Consecutive frames can therefore be identical, and the per-frame inequality would fail even though the behaviour is what I want.

I still want the test to show movement, not just range. So I'll collect each frame's position in a HashSet<Vector3> and require more than 5 distinct positions across the 40 frames. That proves motion happens, tolerates hold periods, and keeps the range checks on every frame. Exact Vector3 equality is fine here because a held position is the same value repeated. The final part stays as it is: SetShaking(0f, 0.1f), one frame, and a zero position. The test name drops "EveryFrame", and the file needs System.Collections.Generic.